Across the Ebx classes, GetHashCode uses the FNV offset basis and prime as raw numbers, written several ways: -2128831035, an unchecked cast of 2166136261, and 16777619. Each copy is a chance for a typo, and a reader cannot easily see that they are all the same algorithm. The hashing should use one shared definition of these values everywhere, and every hash value must stay exactly what it is now.

In this file, GetHashCode starts from -2128831035 and, for each of the eight fields, multiplies by 16777619 and XORs in that field's hash. It folds them in the same order Equals compares them. Other Ebx classes do the same mixing, but the basis is spelled as -2128831035, (int)2166136261, (Int32)2166136261 or 2166136261u cast to int, and sometimes pre-multiplied as unchecked(basis * prime). These are all the same 32-bit value, so the fix is to name the pair once, FNV1Hash.Init and FNV1Hash.Prime, and use those names everywhere. I am not adding a helper method that folds a list of fields. That would change the shape of many generated-looking methods and risk reordering fields, while a straight substitution of constants keeps every expression the same.

Init has to be an int constant equal to -2128831035, and Prime an int constant 16777619. Only then do expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold to the same constant, and runtime multiplications still wrap. Some methods multiply outside an explicit unchecked block, as this one does. They rely on the project not building in checked mode, which the comment here states, and that does not change. The remaining Ebx files with the literal need the same treatment, and the constant class must be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should pin GetHashCode output for a few fixed instances to the values the literal-based code produced, and check that equal objects still hash alike.